The test that lets the user call plays through the game screen breaks easily. It expects exactly four picks in total and asserts `CallPlays` on every timer tick, which depends on how many offensive and defensive prompts come up and exactly when. If the expected picks never arrive, the timer never stops and the screen never closes. The test should check that three offensive calls were made and used in the game, and it should always end.

The test's timer currently does one of three things on each tick. It checks the calls checkbox. Once `picks.Count == 4` it stops the timer and closes the screen. Otherwise, whenever the list has items and `LastQuery()` is null, it asserts `game.HomeTeam.CallPlays`, selects the first item, clicks the button and records the query. Both defensive and offensive queries are counted, so the stop condition really depends on how those interleave. A game that produces a different mix, whether from more defensive prompts or from `CallPlays` being turned off partway through, either trips the in-tick assert or never reaches four picks. The second case leaves the timer running. The assert inside the handler is also risky, because a failure there is raised in the timer event rather than cleanly in the test method.

I will base the stop condition on offensive picks only, three of them, and add a tick counter with a cap of 2000 as a backstop so the screen always closes. I will drop the per-tick `CallPlays` assert. After `PlayGame` returns, the test should compute the offensive names first and assert there are exactly three. It keeps the existing checks that `CallPlays` ends up false, that the game is simmed, and that each offensive name appears in `GamePlayData` for the home team.